After a task is edited from the tracking screen and its dialog closes, the certifications list gets reloaded with the wrong task type. The certifications grid and its tab count can then show tasks that are not certifications. This happens in two refresh paths of this screen. A sibling tracking screen has the same problem. After editing, the list should again hold only certification tasks.

Both refresh paths in this form do the same thing after `ff.ShowDialog()`. They reassign `_seguimientoCertificaciones` from `SeguimientoTareasDA.SelectBy(_id, getNivel(), Grupoid, 0)`, refill the grid through `HelperVistas.llenarGrilla`, update the page caption with `getPageDescripcion`, and call `updateSeguimientoUsuario()`. The last argument is the task type, and `0` is not the certification type. So the field meant for certifications ends up holding another kind of task, and the grid and caption count drift away from what the tab claims to show. The sibling screen gets the same fix with `(int)TIPOS_TAREAS.CERTIFICACION`. That tells me certification is a specific enum value and not `0`.

I will pass `2` in both calls here, on the understanding that this is the value of `TIPOS_TAREAS.CERTIFICACION`. I still need to confirm that against the enum definition. The cast enum is clearer and is what the other screen uses. Whether this file can reference `TIPOS_TAREAS` directly also needs a look. Either way, the two calls have to agree with each other and with the sibling screen. A test should open a certification, edit and save it, and check two things: that the reloaded list holds only certification-type tasks, and that the tab caption count matches that list.